The SDK exit handler is wired to the hero-info refresh event instead of the exit-game event. So it fires whenever hero info refreshes, and it is not triggered when the player actually quits. Exit should run only when the game is being exited.

In SDKClass, the comment block labelled 退出 ("exit") registers Exit through Messenger.AddListener on PlayerInformationEvent.refresh_heroInfo. The teardown calls Messenger.RemoveListener with that same key. This looks like a copy-paste slip: any hero-info refresh runs Exit. The event that means quitting, pie_Exit_Game, never reaches this handler, at least not from this class. The fix is to bind Exit to PlayerInformationEvent.pie_Exit_Game.

The removal has to switch to the same key. If it doesn't, the listener leaks and removal fails on a key that is never registered. The other listeners stay as they are: levelup, sdk_select_server and the 20248100 VIP_UPGRADE protocol. I still need to confirm that pie_Exit_Game is broadcast with no arguments, so it matches the parameterless Exit. I also need to check whether anything relied on Exit running after a hero refresh, which seems unlikely. A test should check that broadcasting pie_Exit_Game calls Exit, that refresh_heroInfo no longer does, and that teardown unregisters the listener cleanly.